The slot factory component files for the Slot 134 game still have a large block of using directives that point at namespaces nothing in the file uses. These include the per-game Slots.Slot134 bootstrapper and background namespaces, several shared sound, total-win, IoC, multiplier and rule namespaces, and a number of Slot134 feature namespaces such as Collectible, CollectionMeter, FreeSpins and RespinsBonus. The stale imports add noise, hide which dependencies the file really has, and produce unused-using warnings. The file should keep only the imports it needs, with no change in behaviour. The same cleanup applies to the sibling slot factory files.

Right now the file opens with a long run of using directives. Many of them look like leftovers from code that was moved out or rewritten. Among them are the Slots.Slot134 bootstrapper, background and components namespaces, TelmeRia.Slot.Ioc and its Host and ViewModels.Background children, Multipliers and WinMultiplier, Rule and MultipleEngineRule, StickyUpFeatureKit.Factory, FreeSpinKit's SceneProvider, V3.Common.Audio, and the Slot134 Collectible, CollectionMeter, FreeSpins, RespinsBonus and Win namespaces. The types the file still references probably come from the ones I keep: Factory.Components, SlotEventSenders, BootstrapperModules, CheatArea, LandingAnimator, EnvironmentComponents, Footer, MultiEngine, SlotCommon, the Slot134 Jackpot/Scatter/StickyWild/SubstituteWild namespaces, and the Monosyne ContentVisibility, EngineProvider and Fx namespaces.

The fix is only deletion. I'm not adding aliases or moving to global usings, because the rest of the codebase uses plain per-file directives. The sibling files for slots 124, 126, 129, 135 and 136 get the same pruning, and so do a couple of anticipation and jackpot files. The main risk is an extension method or an attribute that resolves only through one of these namespaces. The IDE can flag such a directive as unused while the code still depends on it. Since the namespace block is TelmeRia.Slot.Factory.Components, parent namespaces such as TelmeRia.Slot already resolve implicitly, so I still need to check that nothing relied on a child namespace I'm dropping. Another trap is two types with the same short name across namespaces. Removing one import could quietly retarget a reference to the other type, so I'll keep an eye on that.

There is no runtime behaviour to test. The check is that the solution still compiles with no new errors and no new ambiguity warnings. A quick run of the game's factory wiring should also confirm that every component still resolves the same concrete types as before.